In the acquisition tests, two tests list the *.OUT files written to the test folder, each with its own copy of the listing code. One copy sorts the names and the other does not. If they are compared, the result can depend on the order the file system returns them. Both tests should get the same sorted list.

Right now one test fills Written by calling Directory.GetFiles(Folder, "*.OUT"), mapping to Path.GetFileName and sorting with OrderBy. The other test fills Again the same way but without the OrderBy. Directory.GetFiles does not promise any order. So whenever Again is checked against an expected list, or against what an earlier run wrote, the check may depend on how the file system happens to enumerate the files. The two copies have drifted apart: one sorts and the other does not.

I'll add a small private helper, OutFiles, next to the existing header-reading helper. It returns the sorted file names, and both lambdas will call it. That way there is only one definition of "the output files", and the missing sort can't come back in one place and not the other. Adding OrderBy inline to the second call would fix the symptom but leave the copy in place. Any assertions on Again probably still need a look, in case they relied on order or did their own sorting.